In Monster, the parameters of OnFlash and SetHp are both named `var`. That name is a C# contextual keyword and says nothing about what the value means. Give them names that show their meaning: whether the body is shown, and the new maximum hp. Callers should read clearly, and behaviour must stay exactly the same.

OnFlash takes a bool called `var` and passes it to SetActive on every non-null entry in bodys. So the flag means "show the body parts". SetHp takes an int called `var`, assigns it to maxHP, then sets hp to maxHP. So the value is really a new maximum hp, and current hp is refilled to match. Using `var` as an identifier compiles, because it is only a contextual keyword, but it confuses readers and hides intent. I'll call them isShow and newMaxHP. Those names describe the values without repeating the field names, so there is no shadowing to worry about.

This is a pure rename, and the loop, null check and assignments stay as they are. Positional callers need no change. Any caller that passes the argument by name with `var:` would break, so I still need to search for that. Nearby files get similar renames of unclear locals, such as guideAttack, stone and attackRigidbody. A test would only need to confirm that OnFlash toggles the bodies and SetHp sets both maxHP and hp.